Encoding and decoding a full 8-byte (64-bit) CAN message corrupts data: a bit of an earlier signal is lost, so its value does not round-trip. The 2^n − 1 mask must be correct at 64 bits so full-length messages encode and decode exactly.

CorrectPowMethod builds the mask by computing Math.Pow(2, dataLengthInBits) as a double, casting it to ulong, and subtracting one. That works while 2^n fits in a ulong. At 64 bits, 2^64 is out of range, so the unchecked double-to-ulong cast gives an unspecified value. The existing doc comment admits the result depends on that cast. The mask then comes out wrong. Since this mask probably also covers the whole message, one bit of a packed signal gets cleared.

I'll return ulong.MaxValue whenever dataLengthInBits is 64 or more and keep the existing formula for shorter lengths, so those results don't change. I'll update the comment to say 64 bits gives all ones. A test should encode an 8-byte message with two 8-bit signals in both Intel_Standard and Motorola_Backward layouts. It should check the exact raw value and then decode it back, confirming the first signal's value of 0x13 survives.